In the planogram editor, undoing changes after adding a tray breaks. If I raise the tray count in the tray box, click the lane that appears on the new tray, and then choose Undo Changes, the new lane should be dropped again, flagged deleted, while the original lane stays as it was. Today the undo does not complete cleanly on that path, so the user is left with a lane they never meant to keep. Undo needs to reliably reverse a freshly added tray's lane, and a regression test should cover this.

The loop that builds lanesToRemove walks this.selectedLanes directly and, for each index, looks up the row with GetLaneByIndex and flags it. When the flagged lane is the last one on its tray, the tray count changes, and that change clears the selection. So the collection being enumerated is changed partway through. A foreach over a list that changes under it probably throws, so the undo stops before the newly added lane is dropped. The fix is to enumerate a snapshot, this.selectedLanes.ToList(), so clearing the live selection no longer disturbs the loop. I'll add a short comment saying why the copy is there, so nobody later removes it as redundant.

I considered making the tray-count change leave the selection alone while lanes are being removed. That would couple the tray box handler to the removal logic and might hide a selection that really ought to be cleared. Copying the list keeps both behaviours as they are and only makes the loop robust.

To test this I need a machine whose model has a selection on a second tray but no lane there yet, so that raising numTrays is what creates the lane. The WithTrays helper currently always adds a MachineLane row copied from lane A1 for every (tray, lane, enabled) entry. I'll widen enabled to bool? and let null mean "add the selection only, skip the lane row." The existing callers pass true or false, so they keep their behaviour. The doc comment has to describe the null case.

The test will load record 1 and set up tray 0 lane 0 with a lane and tray 1 lane 0 as a selection only. It then sets numTrays to 2 and clicks the centre of the drawn lane at index 11, which is tray 1's first lane since indexes count ten a tray from 1. Next it invokes mniUndoChanges_Click through reflection. It should pin down the resulting Lanes view exactly: lane 1 not deleted, and lane 11 present with IsDeletedLane true. That checks both that undo runs to the end and that it touches only the added lane.